In the WordJoining game's item setup loop, the local variable holding each item's WordJoiningItem component has an unclear name, `jopujou`, that says nothing about its role. Give it a descriptive name so the pairing logic is easier to read and maintain, with no change in behaviour.

Inside the loop that builds the word items, the component fetched with `item.GetComponent<WordJoiningItem>()` goes into a local whose name, `jopujou`, is unclear. That local gets its `item` set to `trialItem`. For even indices it takes `trialItems[i + 1]` as its pair, hides `leftDot` and joins `leftGroup`. For odd indices it takes `trialItems[i - 1]`, hides `rightDot` and joins `rightGroup`. All of that is pairing logic, and the name gets in the way of reading it. I'll call it `joiningItem`, which matches the component type and reads naturally next to `item` and `trialItem`.

This is a rename only. Every use of the variable sits inside this loop body, so nothing outside the method needs to change, and no other file changes. I'm leaving the index arithmetic, dot toggling and grouping alone. No new test is needed. Any existing play-mode check of left/right grouping and pairing should behave exactly as before, and a clean compile confirms no use of the old name was missed.